HRResourceBurner and ResourceBurner keep the pool they last looked up in a private field that outlives each Apply call. The field only means something inside the loop. It should be a per-iteration local, so no stale pool reference lingers on the component between calls.

Right now, in HRResourceBurner.Apply, each iteration sets the private field `pool` from `Resources[i].GetComponent<IResourcePool>()`. It then checks null, IsActive, IsEmpty and HR, and calls `pool.Out` with the ConsumptionTable entry. ResourceBurner follows the same pattern through `ResourceHolder`. Nothing in these classes reads the field outside that loop body. Even so, after Apply it still points at whatever pool was fetched last. That reference can be stale or destroyed, and it suggests state that isn't really there.

I'm declaring `IResourcePool pool` locally inside the loop and deleting the field from both classes. I'm not caching the lookups, because the comments say each pool is looked up on every Apply, and I'm keeping that. Behaviour stays the same: the lookup, the null and state checks, the Out amount and iterating all entries. I still need to check whether anything else (subclasses, reflection, serialized data) refers to the field. A test should confirm each active, non-empty pool is still drawn by its consumption value and that null or empty entries are still skipped.